During downloads, each progress callback pushes its UI updates to the owning thread one property at a time. The monitor and the progress bars can briefly show half-updated state: a new file name with the old thread count, or a reset value before the new maximum is set. The frequent Loading callback also pays for two thread hops where one would do. Related updates from a single event should reach the UI together, in one step, with the same values and order as today. The same applies to the other download forms in the project.

In the MultiDownLoader event handler, each action calls SetOnOwnThread several times in a row, once per property. On the start path it sets monitor.FileName and then monitor.Threads. On Prepared it sets FileSize and then resets DoneValue to 0. On Loading it sets Threads and then adds DoneData to DoneValue. SetOnOwnThread probably marshals each delegate to the UI thread separately. That means one thread switch per property, and a window between the calls where the monitor holds a mix of old and new values. Loading fires for every chunk, so it matters most there.

I'll fold each group into a single SetOnOwnThread delegate and keep the statements in their current order. A helper that takes several assignments, or a single batched update method on DownLoadMonitor, would also work. But the existing helper already accepts any delegate, so grouping the statements inside it is the least intrusive choice. The delegates still capture args, monitor1 and monitor2 just as before, so the values they read do not change. The DoneValue += stays inside the UI-thread delegate, so the increment still happens on the owning thread. The two other download forms follow the same pattern. They should get the same grouping: pBar.Value=0 together with pBar.Maximum, and tpBar.Value=100 together with clearing gBox.Text. In each case the reset stays ahead of the new maximum.

A test should check three things. Each callback updates all of its properties together, with no partial state in between. DoneValue still sums the DoneData increments across Loading events. And after Prepared, FileSize matches the cast TotalLength while DoneValue is back at 0.